When I use the table format painter from one table onto another, it copies fills and styling but leaves the destination's column widths and row heights alone. I want the painter to also carry over the source table's column widths and row heights, so matching table layouts takes a single click.

Right now, when both the source and destination shapes have tables, the painter calls PaintTableFormat(destShp, n) and does nothing else for sizing. The destination therefore keeps its own column widths and row heights. The paste flags in `a` already seem to carry TableColumnWidth and TableRowHeight bits, so I'll gate each copy on its bit. For each column index up to the smaller of the two column counts, I set the destination width from the source, and I do the same for rows and heights. Using Math.Min covers tables of different sizes: any extra destination columns or rows stay untouched, and I don't have to index past either table.

I'm putting this after PaintTableFormat so the cell formatting can't reset the sizes afterwards. The shape-to-table branch stays as it is.

One test should paint from a table with widths 150/50 and a row height of 60 and check that all three values arrive. The existing test that mixed PaintTableFormat with the width assertion needs reordering. As it stands, the painter would already set the widths, which hides whether SetPosition does anything. So I'll run RememberPosition/SetPosition first and assert the widths, then paint and check the fill.